The step-result box script is hard to read. Locals named `transform` and `transform2` hide the component's own `transform`, so readers must track which is which. Casts go through `(object)` for no reason, `base.audio` is spelled out needlessly, and a loop counter is declared and set apart from its loop. Related scripts are being tidied the same way. The script should read clearly, with locals named after what they hold, while keeping behaviour exactly the same: the same prefabs, parents, positions, meshes, animations and sounds.

This script has three methods that build things: `islandDisplay` loads a land-icon prefab and parents a clone under "landIconPoint". `nextPlayDisplay` pops the next step, swaps its mesh to `rankFace[stageInfo[nextPlayStage]]` and attaches a star particle. The rank-update path plays a pop or change animation and then drops a green circle on the played step. In the first two the loaded prefab sits in a local called `transform` and the clone in `transform2`, and in the rank path the green circle prefab sits in a local called `transform`. The local hides the inherited `Component.transform`, which is why the code has to write `this.transform.Find(...)`. It also explains odd lines like `transform2.transform.localPosition`. Nothing here is a bug, but a reader has to keep checking which "transform" is meant.

My plan is to give each local a name that says what it holds: `iconPrefab` and `icon`, `particlePrefab` and `particle`, and `circlePrefab` for the green circle prefab. With the shadowing gone, `this.transform` still works and now clearly means the component's own transform. In `islandDisplay` I can write `icon.localPosition`, because a Transform's `.transform` is itself. I leave `particle.transform.localPosition` in `nextPlayDisplay` as it is, since it is harmless and I only want to rename there. Another option is to fold the prefab load straight into the `Instantiate` call and drop the locals. I think named locals read better, and they match how the related intro and rank scripts are being cleaned up.

The `(MeshFilter)(object)` casts can lose the middle step. `GetComponent(typeof(MeshFilter))` returns a Component, and casting a Component down to MeshFilter compiles and checks at runtime in the same way. Going through object adds nothing. `base.audio` becomes plain `audio`. That is the same inherited property, as long as this class does not declare its own `audio`; I should check that quickly before relying on it. In `stepDisplay` the counter is declared with `default(int)`, set to 0 on its own line, and only then used in an empty-init `for`. Moving the declaration into the `for` header keeps the bounds the same (0 up to but not including 5) and keeps the `checked` increment. I still need to confirm that `num` is not read after the loop in the rest of the method, because moving it into the loop would break any such use.

I also need to keep a few edge cases exactly as they are. The prefab name padding stays the same: when `Global.stageNum < 9` the path gets "landIconStage0" plus `stageNum + 1`, so 8 gives "09" and 9 gives "10". The `checked` arithmetic stays too. In the rank path, the order still holds: sound, then animation, then the mesh swap after the wait. The green circle is still placed at `stepList[Global.levelNum].position` with `Quaternion.identity`. I keep the `meshFilter` and `particle` null initialisers rather than changing where they are declared, so the change stays small.

Nothing outside this file has to change for it to compile, since only locals and casts are touched. The matching cleanup in the intro description scripts, the rank box and the tutorial runner uses the same patterns, so names and style stay consistent across the project.

This is a refactor, so a test should pin down that behaviour has not moved. After `islandDisplay`, the icon clone should be a child of "landIconPoint" at local (0,0,0). The right prefab should load for `stageNum` 8 and 9. `nextPlayDisplay` should parent the particle to `stepList[nextPlayStage]` at the origin and clear `nextPlayFlag`. In `stepDisplay`, all five steps should still get their meshes.